The 2D model code still depends on the Boo.Lang runtime helpers for simple things. Flags such as whether a model is 2D and whether a shoe has several pictures are stored as loosely typed objects. Every read goes through a runtime truth conversion, and null checks go through a runtime equality helper. This hides the real types, lets a wrong value slip in unnoticed, and keeps a dependency on that runtime library. The flags should be real booleans and the checks ordinary C#. Shoe, jeans and reference-object behaviour must stay exactly as it is today.

Model2DAssets declares is2DModel and isMorePic as static object fields. Every place that branches on the shoe-with-several-pictures case wraps isMorePic in Boo.Lang.Runtime.RuntimeServices.ToBool. Those places are where the scale factor is stored on the first PicInfo, the inside/outside flip alignment, and the UV placement from tempSpr.textureRect. Null tests on picInfo, layerList, productLayer, objectList, productPic and imgList all go through RuntimeServices.EqualityOperator. Nothing about these values needs dynamic typing. They are flags and ordinary references, and the runtime calls only obscure that.

The cause is the field typing. Because isMorePic is an object, the compiler cannot use it in a condition directly, so every reader needs the conversion helper. The same pattern repeats in Model2DCtl, TypeCtl, TransformDataUtil and SendData, where loading and sending flags are boxed objects. SendData even documents that reads must cast back with (bool). I want to retype the two fields here as bool and make every condition a plain boolean or reference comparison. The shown parts of Model2DCtl, TypeCtl, TransformDataUtil and SendData already make the same change to their own flags and to their reads of isMorePic. I will keep this file consistent with that.

I could keep the object fields and replace ToBool with an explicit (bool) cast. That is worse. It still boxes the value, and unboxing a field that was never assigned throws on null, while ToBool(null) quietly yields false. A real bool defaults to false, which matches the old behaviour for an unset field. So the default path is preserved, and the cast risk and the runtime dependency both go away.

For the null checks I will use == null and != null. These objects are reached through "as" casts from ArrayList entries, or from getters such as getLayerList and getObjectList. A failed cast or a missing list gives null either way. That makes the plain comparison the natural replacement, and the surrounding conditions stay the same. Examples are productPic.getType() equal to "3" with a matching edit layer id, picInfo.isEmpty compared to isEmptyIsAllow, and layerIndex < 0. I still want to confirm that none of these types defines its own equality operator that would make == null behave differently from the helper.

Retyping the fields affects every writer as well as every reader. Anything that assigns is2DModel or isMorePic now has to assign a bool. That probably includes the code that reads the product XML or the load parameters, and it still needs a look. If something assigns a string or a parsed value, it will stop compiling. That failure is useful, because it shows exactly where a truth conversion was doing real work and needs an explicit parse instead. Readers of is2DModel elsewhere need the same treatment. Once nothing in the project references Boo.Lang or UnityScript.Lang, those usings can go too.

A test should cover both shoe cases. With category SHOE and isMorePic true, the limit scale and the UV values must land on chartletTexArr[0]. With isMorePic false, or left at its default, shoes must take the other path. Jeans must still write to the entry at layerIndex. getType3Object should return null when the layer list is null, when layerIndex is negative, or when the layer or object list is missing. It should return the type "3" object whose edit layer matches. A null PicInfo entry must be skipped without an exception.